The Java binding wrapper for CameraPreviewMode should match the form the binding generator now emits, where static method wrappers that call into JNI are marked unsafe. Today `Values()` is a plain static method, so the checked-in binding no longer matches the expected generated output. It needs updating so the generated sources stay consistent and compile cleanly.

Right now `CameraPreviewMode.Values()` is declared `public static` and calls `_members.StaticMethods.InvokeObjectMethod` with the `values.()[Lio/lorvovo/sdk/camera/CameraPreviewMode;` id and a null argument list. The binding output this file is compared against probably marks invoking wrappers like this as `unsafe`, because the generator works with pointers to JNI argument values in method bodies. Adding `unsafe` to the signature is the smallest change that brings this method in line. It leaves the `Register` attribute, the JNI signature and the call the same. I'd rather do that than restructure the body or drop the null argument path, since the aim is only to match the generator.

Other generated wrappers in the binding probably need the same modifier. That includes other enum-like `values`/`valueOf` methods, and I still need to look through them. The project must allow unsafe code, and I should confirm that setting is on. A test should compare the generated source to the expected output and check that `Values()` still returns the array of modes.